Several spots in the battle character behaviour are harder to read than they need to be. Grid coordinates are multiplied by 1f before being passed into vectors, which looks like it matters but does nothing. Some local names mislead: the index that tracks the closest facing is called as if it held a maximum, and other names (temppos, num) say nothing about what they hold. I'd like these cleaned up so the movement, position-sync and facing code reads clearly. Behaviour must stay exactly the same, with no change to movement, turning or facing results.

Several methods build Unity vectors from grid coordinates. The running-turn logic builds the vector to the destination from dest.X and dest.Y. The position sync in the attack, turn and "none" states builds the offset from data.position. facingToDestination builds the direction from dest. Each time the coordinate is multiplied by 1f. The Point fields are probably integers, and the Vector2 and Vector3 constructors take floats, so C# widens the int on its own. The multiply adds nothing but a hint that something unusual is going on. Dropping it gives the same float values, so the arithmetic is unchanged.

The naming has the same kind of problem. In angleToFacing, fmin holds the smallest angular difference so far, and the matching index is stored in imax. That index is the argmin, so imax suggests the opposite of what it does. Renaming it to imin makes it match fmin, and the loop then reads as a plain nearest-direction search. In facingToDestination, num holds a yaw in degrees, built from the euler y of the from-to rotation plus facingDelta and tempDelta, so angle is the honest name. In the sync block, temppos is not a position. It is the current local position minus the target, and it gets scaled by Time.deltaTime * 2f and subtracted. Calling it offset makes the easing toward the target clear.

I'm keeping this to renames and removing the no-op multiply. I could also restructure the sync easing or the facing search, but either would risk behaviour changes that don't belong in a readability pass. The comparisons must stay exactly as they are: the sqrMagnitude > 0.001f threshold, the < 180 branch returning -angle, the 360 - angle fallback, and the strict fdiff < fmin test that keeps the first index on ties. All of these are locals, so no other code refers to them and nothing else needs to change.

There is little new to test, but a check should confirm that nothing moved. angleToFacing should return the same FaceDir for a spread of rotations, including exact ties between two 45-degree directions. facingToDestination should return the same signed degrees for destinations on each side. The sync should still ease a character toward data.position at the same rate and stop within the same threshold. If Point's fields turn out to be floats rather than ints, removing the multiply is still a no-op, so the results hold either way.